Three tests in FreeModeTests each carry their own copy of the same loop that presses the HUD "PowerAttack" button six times to kill a creature in reach. The duplication makes the tests noisier to read and means that if the number of hits ever needs to change, every copy must be found and edited. I'd like this kill step expressed once and reused, with no change in test behaviour.

Right now the chicken death test, the follow-up check on the freshly spawned copy, and the dog/JoinClan test each spell out a for loop from 0 to under 6 calling Hud.onButtonPress("PowerAttack"). The only purpose of the loop is "hit it until it dies", but a reader has to parse the loop and take the magic 6 on trust. The class already has small static helpers such as Eat wrapping Engine.Enter, so the natural fit is another private static helper beside them. It should be parameterless and press six times, with a doc comment saying six is enough to kill a creature in reach. I'm not adding a count parameter or a target argument. Every call site uses the same count, and targeting is already done by the preceding Engine.Enter(Player, ...), which the helper should leave to the caller.

Nothing else in the file needs to change. The assertions that follow (chicken.IsDeath, the fresh copy's Charactor.IsDeath, the dog's tag becoming "JoinClan") stay as they are. They already check that the helper still kills. The refactor is purely mechanical, so the tests should keep passing exactly as before. The press count and button name must be copied exactly.